The test for case lists showing the counterparty and the responsible builds its responsible in a way the application never does. It takes the logged-in user's case contact and overwrites its initials with "DL" by hand. So the archive list's responsible-initials column is only proven to echo a value the test injected, not the initials of a real contact. The test should make the responsible the way the role tab does, by copying an existing seeded contact (Kari). The archive list should then show her real initials, and the close list should still find the case.

Right now CaseListsShowTheCounterpartyAndResponsible gets its Saksansvarlig from OfTheUser and then sets ContactInitials to "DL" directly on the case contact. The case search, close list and archive list are checked for "Fjord Bygg AS" as CaseAdversary, and the archive row is also checked for "DL" in CaseResponsibleINI. A hand-edited initials field on a case contact is not a state the UI produces. If the archive list resolved initials from the contact record rather than the copy, or the copy came out differently, this test would not tell us.

I'll build the responsible the way the role tab does. I'll load Kari's contact through ContactSA.GetLimited(KariContact), turn it into a case contact with ToCaseContactBE, and set only RoleTypeId to Saksansvarlig. Her initials then come from the seeded contact data, and the archive assertion changes from "DL" to her initials, which I take to be "KS" from the seed. That value still needs a check against the seed. Keeping OfTheUser and just dropping the override would not work well. The user's own initials are whatever the test login has, and they could collide with other expectations. A named seeded contact makes the expected value explicit. I'll also reword the comment above the test so it says the responsible is Kari, copied as the role tab does.

With the responsible moved off the current user, the close list may no longer show the case. It probably filters on the responsible contact and defaults srchContact to the logged-in user. So before RefreshData I'll set the srchContact ContactSearchTextBox's Id to KariContact. That way the row for sak.Id is still found, and the btnRun step runs over the same case. The case search and the archive search, which uses only dateStartedFrom, do not seem to need a contact filter. I'll leave them as they are, but confirm that neither defaults to the current user's responsibility.

The test should still pin the counterparty text "Fjord Bygg AS" in all three lists. The archive row must be the single row, and its CaseResponsibleINI must match Kari's stored initials, so the column reflects real contact data rather than an injected value.